The KnightSelect window that MarchSelect's knight button opens has no test showing that its knight rows respond to taps. A tap on a knight's check box should select that knight. A tap on the add-exp button on his exp bar should open KnightExp and no other dialog. Without a regression test, a break in either tap goes unnoticed.

I am adding a test beside the existing window tests in this suite, such as the DragonShardBuy one. It opens KnightSelect the way MarchSelect does: select_knight_id is 0 and select_knight_callback is set to MarchSelect's action_select_knight_callback through MsgHelper.Action. It finds Sir Edric's row by its name, "3#items_list_item". The name matters because KnightSelectCtl reads the knight from the row's name. The add_exp_btn sits three levels below the row, so the test has to reach that deep button and not just the row itself.

Two things must hold. After a UICamera.Click on item_check_box_btn and a few frames, item_check_box_selected_sp is active in the hierarchy. A click on add_exp_btn then leads to KnightExp_uiwindow opening within the time limit, while RewardDialog_uiwindow stays closed. That last check catches a tap that reaches the wrong handler. The test searches with Single so it fails loudly if the row or button name turns up twice. The finally block closes KnightExp and KnightSelect so that a failure does not leave windows open for later tests.